Several business classes in INV.Business each carry their own private helper that doubles single quotes before a value goes into a quoted SQL literal. The movements-temp class has one, the movements-header class has an identical one, and the movements class has a near copy under another name that accepts any object. These copies can drift apart, and a new query in a class without one might skip escaping. I want one shared escaping routine that every class calls. It should behave exactly as today: quotes doubled, and null passed through so it formats as an empty literal.

Right now this class defines a private static SqlValue(string) that returns null for null and otherwise replaces each single quote with two. Every query builder here runs its string arguments through it before string.Format or concatenation. That covers the MNT_REF condition, the item-code and reference lookups, the import and export quantity updates, both deletes, and the total query that also takes BARCODE. The movements-header class has the same method with the same name and body. The movements class has EscapeSql(object), which calls ToString before replacing. At least one more class calls EscapeSql from its inventory and average-price queries, so it probably has its own copy as well.

Behaviour is not the problem. Having three or more copies is. Each copy is small, but nothing keeps them in step. The object overload already works a little differently from the string one. A class that needs a quoted literal has to remember to write its own helper first. I want one static class, SqlValue, with an Escape method, and every call site should use it.

The name matters in this file. Inside this class, the simple name SqlValue resolves to the private method before it reaches any type with that name. So SqlValue.Escape would not compile while the private method exists, and it has to go in the same edit, not later. The same applies to the header class. The movements class used the name EscapeSql, so there is no clash there, but I remove it anyway so only one implementation is left. I keep the class name SqlValue so call sites read much as they do now, and only the member access changes.

Escape must keep the current contract. It doubles every single quote. It returns null for null, so string.Format writes nothing between the quotes, and the queries then match on an empty value as they do today. I keep it taking a string, not an object. Every argument at these call sites is already a string: ITEM_CODE, MNT_REF, BARCODE, the reference and type strings, and modelName, which one caller already coalesces to an empty string. Numeric arguments like PURPOSE_ID, QUANTITY, dPrice and purposeId are formatted directly and are not escaped now. I leave them that way, still with InvariantCulture where it is already passed. Values inside LIKE patterns, such as the ITEM_CODE filter in the inventory search, only get quote doubling today. I keep it that way and do not add wildcard handling.

Other work follows from this. Every remaining caller of the old helpers in the other INV.Business classes needs the same switch, and I search the project for SqlValue( and EscapeSql( so none are missed. The new static class has to live in a namespace these files already import. It probably belongs in INV.Business next to them, but I still need to check the using directives in each file. I also look for any other private escaping helper under a different name that should be folded in.

A test for Escape should check that a value with no quotes comes back unchanged. A single quote should become two quotes. Several quotes, including ones at the start and end, should all be doubled. Null should come back as null, and an empty string as empty. A test at the query level could build one of these conditions with an item code containing an apostrophe and check the exact string that comes out. That confirms the generated SQL matches what the private helpers produced.